The shared session values on the App class have meaningless names such as _variable6, _variable7, _variable8, _VarArray and a DateTime property called DayOfWeek. This makes the client daily-workout page and the code it shares state with (login, sign-out, plan and payment screens) hard to read. Anyone changing the progress or "day completed" logic has to trace each variable to learn what it holds. Please give these values descriptive names across the app and its tests. Nothing users see should change: workout lists, progress percentages, rest-day handling and the daily reset should all behave exactly as they do now.

The daily workout page in GymAndPAapp.Views.Clients keeps almost all of its state in statics on App. In the constructor it stamps App.DayOfWeek with DateTime.Now. If _variable7 is 0 and _variable6 is not, it treats the day as done, sets ProgressValue to 100 and writes the weekday name into _variable8. Otherwise it computes the percentage as _variable6 / _variable7. On appearing, if _VarArray is empty, it picks the plan string for the current weekday, splits it on commas, drops the trailing empty entry and stores the count in _variable7. Tapping an item removes it from _VarArray and bumps _variable6, and when the list empties it also zeroes _variable7. Reading that, _variable6 is exercises done, _variable7 is exercises planned for today, _variable8 is the weekday the workout was completed, and _VarArray is today's remaining exercises.

The problem is purely one of naming. The worst case is App.DayOfWeek.DayOfWeek: a DateTime property named after the System.DayOfWeek enum, which reads as nonsense and invites confusion with the type. The numbered names give no hint of their meaning, so the login view model's check "weekday differs from _variable8, so zero _variable6 and _variable7" only makes sense after reading this page. I plan to rename them to Today, ExercisesDone, ExercisesToday, WorkoutCompletedOn and TodaysExercises. I'm doing the rest of the App statics in the same pass. _variable becomes UserName and _variable2 becomes Password, since login assigns them from the user name and password. _variable5 becomes CurrentPageName, because TrainerPlanPage assigns its type name to it. _variable4 becomes SelectedPlanTitle, _variable9 becomes PlanDay and _goalsVar becomes ShowGoals. The meanings of those last three are inferred from code elsewhere, so I should confirm each one against its uses before settling on the name.

I'm keeping this a straight rename and not moving the state into a session object or refactoring the seven nearly identical weekday branches into one lookup. A rename is mechanical: the compiler catches every missed reference, and behaviour stays identical, which is what's asked. Restructuring the weekday logic or the storage would mix a behaviour risk into what should be a readability change. That can come later, once the names make the intent obvious.

Because nothing but identifiers change, the existing quirks stay as they are. The progress ratio is double division, so with zero planned exercises and zero done it is NaN. NaN fails the greater-than-zero test and falls to the else branch. A plan string without a comma leaves the list empty, and indexing [0] for "Rest" would then throw. I'm not touching either here, and I won't describe them as intended.

Every file that touches these statics has to move together. That includes the login view model's client and trainer paths, TrainerPlanPage, the two sign-out handlers that blank UserName, Password, SelectedPlanTitle and CurrentPageName and clear the list, and the payment popup that zeroes the counters. Further files that use _variable4, _variable9 or _goalsVar also need updating. I should also check whether any XAML refers to these statics by name, because a binding or x:Static reference wouldn't fail at compile time the same way.

The test setup resets every static field on App by reflection and then reassigns the exercise list by name, so that line must use TodaysExercises. Tests should pin down that the behaviour is unchanged. With counters already set to done and zero remaining, the page should show 100 and record the weekday in WorkoutCompletedOn. With a plan for today's weekday, the list should have the trailing empty entry dropped and ExercisesToday should equal its count. Tapping the last remaining item should leave the list empty, zero ExercisesToday and increment ExercisesDone. Logging in on a different weekday should reset both counters.